The device interface can only print a check one line or one QR code at a time. Callers with ready multi-line text, an optional QR code and footer, or a filled-in template need to print it as a single complete non-fiscal check, closed and cut, without repeating that sequence everywhere.

Today the interface has single-line and QR printing, and callers have to open the check, split their text into lines, print each one, and close the check themselves. That sequence is the same everywhere, so I want three members on the interface. PrintTextMultiline prints each line of some text inside a check that is already open, with an alignment that defaults to Left. PrintCheckMultiline opens a check, prints the text, then the QR code and the footer when each is non-empty, and closes the check. PrintCheckMultilineTemplate<T> fills the template through TemplateHelper.FillTemplate and prints the result as one check.

Every implementer of this interface has to gain these members. The device class probably builds them on OpenCheck, PrintString and CloseCheck. For edge cases, text that is null should print as an empty line, and "\r\n" line endings should not leave a stray "\r" at the end of a line. A test should check that a null or empty QR code or footer is skipped.